The competition detail dialog checks a leaderboard type and a progress state that no longer match how competitions are now modelled. As a result, the leaderboard tab and the reward tiers may not appear when they should. The dialog should follow the current values.

The dialog does two checks. It switches on the leaderboard tab when one of the competition's leaderboards has type STANDARD. It shows the rewards table and reloads it only when competitionProgress is non-null and its state is PROGRESSING. The competition model and the user-competition states are probably being redefined alongside this, in the same way a timer check elsewhere moves from INACTIVE to STATE_CLEANED. If so, these two comparisons point at the old values. They will then either fail to compile or never match.

I will keep both branches as they are and point each check at its new value: LeaderboardType.TOP for the tab and State.UNLOCKED for the rewards. I will not look at more than one state or type. The comment says tiers show only while progressing, so one state should still be enough. I still need to check that UNLOCKED really means the same as the old progressing phase. A test should show that a competition with a TOP leaderboard turns the tab on. It should also show that the rewards table appears only for UNLOCKED progress and stays hidden when progress is null.